The `QueryAccessRestriction` attributes on our entity wrappers use a jumble of overlapping kind names for what seem to be the same few meanings. Every wrapper should use one consistent vocabulary, so readers can tell at a glance whether an entity or property can be queried, without changing what is actually allowed.

In `ViewGroupCommandItem`, the class-level restriction is `QueryAccessRestrictionKind.Never` and the `Icon` property uses `NoRestriction`. Sibling wrappers spell the same intents as `None`, `Default`, `_Default`, `Any`, `All`, `Entity` or `NotQueryable`. `ViewGroupPatternItem`, which looks closely parallel to `ViewGroupCommandItem`, marks both its class and its `Icon` with `None`. So the names don't reliably carry meaning. The enum is probably being narrowed to two explicit kinds, and every usage has to move with it, or the wrappers stop compiling.

For this file I map `Never` to `NoAccess`, since the class itself should stay closed to queries, and `NoRestriction` to `ReadWrite`, so `Icon` stays queryable. I keep one property-level override instead of making the class `ReadWrite` too, because that would widen access. `GuaranteedAcceessKind(AccessKind.Read)` and the other attributes stay as they are.

Wrappers outside the ones I've looked at still need the same sweep, and how the old names behaved at runtime needs checking before I map them. For example, `None` might not have meant "unrestricted". A reflection test should confirm two things: that `ViewGroupCommandItem` resolves to no query access while `Icon` stays readable and writable, and that no wrapper still uses a retired kind name.